When an event's start is timed and a network manager exists, the event can fire before login because the start time is still zero while the code waits. Also, a timed start leaves a trigger-based end with no trigger set up. Both should be fixed.

In Start, a timed start with NetManager.inst present waits each frame until isLogin is true. Only after that wait does it set eventStartTime to Time.fixedTime plus startEventStartTime. During the wait eventStartTime stays 0, so FixedUpdate, which probably compares fixedTime against eventStartTime, can fire the start early. After the timed branch, the code hits yield break, so the start/end trigger setup below never runs. An end type of Triger therefore gets no trigger. I fix the first problem by setting eventStartTime to float.MaxValue before the wait. No fixedTime can reach that value, and the real value overwrites it after login.

For the second problem I drop the yield break and let the timed branch fall through. The start branch below checks startEventType == Triger, so it will not run for a timed start. The end branch still needs a look to confirm it keys only on the end type. Tests should pin two things: no start before login, and a trigger present for a timed start paired with a Triger end.